The cloud drive ("我的资源") code is being reorganized, and this control in Com.Zenvelin.Cloud.UIControl still imports namespaces it no longer needs, or that may no longer exist. The file should build cleanly against the reorganized project with only the imports it actually uses.

This file imports Com.Zenvelin.Cloud.Models, Com.Zenvelin.Plugin.UIControl, Com.Zenvelin.Component.PPT and Com.Zenvelin.Cloud.WebEntity. The reorganization adds a CloudModule in Com.Zenvelin.Cloud, a FileListContent partial, and a Crumb class directly in Com.Zenvelin.Cloud.UIControl. A sibling file is also dropping Cloud.Models, Cloud.Common, Cloud.Enums and the language namespaces. So what this control uses probably now resolves through its own namespace or through ones it already imports: ViewModels, Events, RequestMsg, Constant and Utils. A stale using for a namespace that is emptied or deleted stops the build, and an unused one is just clutter. I'll remove those four imports and keep the rest.

The risk is a type that still lives in one of the dropped namespaces. If one does, the compiler names it. Before trimming further I still need to check that Models and WebEntity are really gone project-wide. The check here is a clean build with no missing-type errors. Nothing at runtime should change.